The local-store tests never reach a real database. The only test compiles a workspace query and then asserts that compilation fails because SQL Server Compact is not installed. That proves the mapping views build, but nothing about saving or reading data. Now that the engine can be present where the tests run, the local store should be tested end to end. A fresh database should be created the way the application creates it at start. A user and a workspace added through the normal command path should be read back by a new context, and an attachment should survive a round trip.

The local-store test today resolves the `Workspace` repository from the container and casts its queryable to an `ObjectSet`. It builds an Include/Where query and calls `ToTraceString`. It then asserts an `EntityCommandCompilationException` whose inner message says SQL Server Compact is not installed. That test only works while the engine is missing, and it exercises nothing past view generation. If the engine is available, the assertion itself fails. It should be replaced by tests that actually touch a database.

Each test needs its own fresh database, built along the same path the application takes at start. I plan a small helper that makes a new folder under the temp path, named with a GUID so tests don't collide. It takes the module's connection string, `GaldetorModelModule.ConnectionString`, and swaps `VelrevioFileSystem.DatabaseFolder` for that folder before assigning the result to `config.ConnectionString`. It then calls `CeUpdater.RunUpdates` with the container to create the schema. I'm assuming the updater or something it resolves needs an `IEventAggregator`, so the helper registers one first. I need to confirm that the module's string really embeds the database folder literally, or the `Replace` silently does nothing and the tests write to the real database folder. That check is still needed.

I could insert rows straight through the repositories instead. Going through `VelrevioClientContext` and its `CommandDispatcher` is better because that is the real path. It covers command argument building, the commands' own validation, and how they persist. So the first test connects a client, runs `AddUserCommand` and then `NewWorkspaceCommand`. The workspace gets a minimal board XML: one section `S`, one lane `ToDo`, one row `R1`. When the workspace command fails, its exception string goes into the assertion message so the failure explains itself.

The read-back has to use a fresh `EfContext` resolved from the container, not the dispatcher's context. Otherwise the first-level cache could answer the query without a real round trip. Inside it I call `GetWorkspaceJsonQuery.GetWorkspace` by name. I assert three things: the id matches the args, the single board's single section is named `S`, and exactly one `WorkspaceMember` row exists for the new workspace with the creating user's id. That last check covers the membership side effect of `NewWorkspaceCommand`, not just the workspace row. Passing null for the connect argument and for the optional command parameter is probably fine, but I should check that `Connect(null)` really picks the local store.

Attachments are stored separately, so they get their own test. It builds an `AttachmentsDispatcherLocal` on the new connection string and uploads three bytes under a new GUID. It asserts that `UploadFile` returns true, then downloads the file and compares the bytes. The stream is cast to `MemoryStream`, which assumes the local dispatcher hands one back; if it doesn't, the test should read the stream instead. The edge case worth thinking about is the size argument: it must agree with the stream length.

New usings are needed for the file-system, attachments, updater, and command namespaces. The temp folders are not cleaned up afterwards. That is acceptable for now, but worth noting. Other files likely change so that the test config's connection string is settable and the engine is deployed to the test output.